Opening and solid constructions cannot yet be saved to or loaded from their own file types, because no file type for them is registered anywhere. Their families need a stable, shared place to hook in their loaders and writers, so both file types should be registered once when the AEC module starts up and be readable by other code. Walls also need a drawing priority slightly above the object default, with roofs and dormers drawn over them.

Right now AECManager's Initialize only guards on the initialized flag and subscribes OnDocumentCreated and OnDocumentLoaded to the DocManager events. Nothing registers a file type for opening or solid constructions. So the families that should read and write them have no registry entry to attach to. I want the registration to happen exactly once, at the same point the module sets itself up. I'll add two IORegister entries to IOManager.IORegistry from inside Initialize, after the initialized check, with the descriptions taken from ResourceHelper strings. The returned ids go in static fields. Read-only static properties expose them so the families can add their loaders and writers themselves. I'd rather do that than have each family register its own type, because that risks duplicate entries and the families wouldn't share one id.

Until Initialize runs, the fields start at -1, so callers can spot an unregistered type. The two resource strings, strOpeningConstructionFileDescription and strSolidConstructionFileDescription, still need to exist in the resources, and I need using Brivelin.PrilaZo.IO. I'm also adding a public wallDrawingPriority constant of 12, within the 0–20 range where 10 is the object default. A test should check that after Initialize both ids are valid and different, and that calling Initialize again doesn't register more entries.